The USB guard (TAVUT) tests can no longer see which scanner command the guard starts for a drive. They catch the start by putting a fake "mono" first on PATH. The scanner is now started through the TAVST runtime in the program's own folder, not through whatever "mono" PATH finds. The fake is never run, so every check on the scanner's arguments finds nothing and fails or means nothing. The tests need to catch and record the scanner's arguments again, and leave the program folder as they found it afterwards.

ScanRecorder now makes a temp folder and writes a shell script named "mono" into it. The script prints its arguments one per line to args.tmp, then moves that file to args so a reader never sees a half-written file. The recorder then puts the folder at the front of PATH, and Dispose puts the old PATH back. This only works while the guard starts the scanner as a bare "mono" that PATH resolves. The scanner is now started with the TAVST runtime in the program folder, which I take to be App, so the PATH trick no longer catches the start.

The fix is to put the recording script where TAVST lives. A second PATH-based fake would not work here, because the start goes to a fixed path. In the constructor, if the real TAVST exists, I move it into the temp folder. I then write the same recording script at App/TAVST and make it executable with chmod. The script body stays the same, and so do args.tmp, args and the way the arguments are read back. I rename the folder prefix to "tavscan", since mono is no longer involved, and PATH is not touched at all any more.

Dispose has to undo this in the right order. It deletes the script at the TAVST path, moves the real runtime back if one was set aside, and only then deletes the temp folder. Deleting the folder first would destroy the real runtime. The File.Exists guards cover a machine where TAVST is not built into App: then there is nothing to set aside or bring back, and the script is simply removed. Because the recorder now changes a shared file in the program folder, tests that use it probably must not run in parallel with each other or with anything that starts the real scanner. That still needs a look at how the test class is run.

The class summary still describes a "mono" put first on PATH and the ScanRecorder summary the next "mono" this process starts, so I reword them to say a script is put in the scanner's place. The existing tests should pin down that, when a drive is handed on, the recorded arguments are the scanner's command for that drive. When nothing is started within the wait, the reader should still return Nothing. After each test, the real TAVST should be back in place.